Tower cargo is now identified by a single cargo type value, TowerSection, across the Rhino plugin: bounding-box resolution and the lashing workflows already use it. The helper that writes cargo user strings onto block instances still checks the old tower value. Tower sections therefore need their tower-only keys, such as OriginalCog, written again. Without them, later tower workflows lack the stored geometry they depend on.

`ApplyCargoInstanceAttributes` writes "CargoType" and a set of keys onto the instance attributes. It does nothing, apart from a warning, if any required value is missing. The tower-only keys, starting with OriginalCog from `OriginalLocalCog`, are written only when `cargoDto.CargoType == CargoType.Tower`. The other utilities and services now switch on `CargoType.TowerSection`, so this helper has to match that value too, or a tower section will never receive its tower keys. I only change the comparison and leave the rule alone: tower keys are written when present, and stale ones are not removed.

The parameter type is currently written as the partly qualified `CargoDto.CargoCreateUpdateDto`. I import `NorvoDex.Core.Dto.CargoDto` and use the short name, which matches how the service code refers to it. I also bring in `Rhino` and `Rhino.Geometry`, probably for point and document types used elsewhere in this file. Any remaining references to the old tower value in other files still need a look. A test should pin three cases: a TowerSection DTO with `OriginalLocalCog` gets "CargoType" = "TowerSection" and an OriginalCog string; a Standard DTO gets no tower keys; a DTO missing a required value writes no keys at all.